The converters that turn a security type into a currency label, a flag image path or a background image name still match on the old SecT members US and JP. The MELSALIN model now names these US_Kabushiki and Kabushiki, so this file no longer builds against it. The converters need to follow the new names and keep their output unchanged: "USD", "円" (or empty when ExceptJp is set), the flag paths, and the US_img/JP_img jpeg names.

Each of the three converters calls SecTConverterUtil.ObjecToSecT and then switches on MELSALIN.Model.BaseDef.SecT with cases for US and JP. The currency one returns "USD", or "円" unless ExceptJp is set. The flag one builds US{_simpleName}.png or JPN{_simpleName}.png through ToFlagPath, and gives null for Japan when ExceptJp is set. The image one returns US_img.jpeg or JP_img.jpeg. The model has renamed the enum members, so those case labels break the build. The fix is to rename them in place: US becomes US_Kabushiki and JP becomes Kabushiki. The bodies stay exactly as they are, including the ExceptJp branches and the null or fall-through result for any other SecT. I am not adding a mapping layer or aliases. The enum is the shared source of truth, and other views already switch on it directly. The fully qualified MELSALIN.Model.BaseDef prefix here also avoids the alias question that other files settle with a using. The same rename probably reaches other places: the ForeignInfos tuples, the Equity request prefixing, and the ShikihoUS tab switch. Nearby model renames, Ex to ExchangeCode and Side.S_BUY to Side.Buy, need a look wherever they are used.

A test should feed each converter US_Kabushiki and Kabushiki, with ExceptJp both on and off, and with _simpleName both empty and set. It should check that the strings match the old output. It should also confirm that an unrelated type such as GPO still falls through to the default.